Telemetry token storage fails under Mono and on non-Windows platforms. The first time the HKLM token key is needed, the code tries to create it with a restricted ACL. Mono's registry has no ACL support and does not know the service account, so the key is never created. Tokens should be stored there anyway, while Windows keeps its restricted key.

Today, when EnsureTokenKey does not find the token key, it always calls CreateRegistrySecurity. It then passes that security object to Registry.LocalMachine.CreateSubKey with RegistryKeyPermissionCheck.Default. Mono's registry emulation has no registry ACLs, and the service account that the security object refers to does not exist there. So under Mono the first-use path cannot produce a key. Every token write then fails, including the enable command that now deletes the upload token and stores UploadGrantToken.

I'll branch on Environment.OSVersion.Platform. On Win32NT I keep the existing call with the restricted security unchanged. On any other platform I use the plain CreateSubKey(name) overload. I would rather do this than catch the exception from the ACL path, because the platform check says why it differs and does not hide real failures on Windows. I also need to check that CreateRegistrySecurity is never reached off Windows, since building it probably resolves the account too. The writable-handle return after creation works the same on both branches. A test under Mono should pin down that a fresh key is created and that a token round-trips through it.